Several scripts in the project, Gift among them, carry dead locals, leftover assignments and redundant casts. These add compiler warnings and clutter and make the animation code harder to read. The cleanup should leave runtime behaviour exactly as it is.

In Gift, the shrink coroutine copies `size` into a local `fScale` only to build the scale vector. Later, a `speed` local is set to 1 and never read. Inside the per-gold loop, each iteration copies `ag.startRotation` into `q`, which nothing uses. These are unused or pointless locals that raise warnings and suggest logic that doesn't exist. I'll build the vector from `size` directly and delete the two unused declarations. I won't try to wire `speed` or `q` into the animation, because that would change behaviour and nothing suggests it was intended.

Other files get the same treatment. SpawnZoneOne loses an unused dictionary and a comment that duplicates the one above it. FPSCounter loses an empty constructor. Leaf and Log lose a `(float)` cast on `duration`, which is probably already a float, and I still need to confirm that so the division stays floating point. River passes the enum value inline. PlayerController drops two unused locals. There is no new logic to test, so the checks are that the project compiles and that the shrink and gold animations look unchanged.